The card-type name for troops, CardType.NORTEC_TROOP, is being renamed to a faction-neutral name, and every user of it has to follow. In the card library menu, category visibility and card filtering still test for the old name. After the rename, the NORTEC and TROOP categories and the troop filter must work exactly as they do today.

Today the card library menu asks about troop cards in three places. It decides whether to offer the "NORTEC" category when any card to show is an ITEM or NORTEC_TROOP. It decides whether to offer the "TROOP" category when no item-or-troop choice has been made yet. And in the per-card filter it rejects cards that are neither ITEM nor NORTEC_TROOP, then narrows to troops when ItemOrTroop.TROOP is selected. The enum value is being renamed to TROOP. Other code that uses it, including Card, GameController, Troop, BuffAbility, InGameUI and several abilities, is switching at the same time, so this menu has to switch too or it stops compiling.

This is a straight substitution. The menu's own NortecOrEnemy.NORTEC selector and the "NORTEC" label are separate UI concepts and stay as they are. I considered keeping an alias for the old value, but that would leave two names for one type, so every reference moves to the new name instead. Anything that stores the enum by number probably needs a check that the value is unchanged. A test should confirm that, with troops present, the TROOP category still appears and the troop filter keeps troop cards and drops items.